Criteria can name enum values in their literals, but the framework has no way to find the program's enum types by their full name, so those literals cannot be resolved. Enums should be found among the types the framework already reads. A temporary automaton's library, once unloaded, must not stay referenced by the framework through these enums or through the list of loaded assemblies.

Today the loop over the types of each read assembly only raises TypeReadByReflection for each type. Nothing keeps the enums, so criteria naming them in literals have nothing to look them up in. I want to record each enum by FullName as it passes through that same loop, rather than scanning the assemblies a second time. A ConcurrentDictionary fits because assemblies may be read from more than one thread. A later enum with the same full name simply overwrites the earlier entry. The collection is exposed as CriteriaEnums.

The catch is collectible load contexts. If a temporary automaton's library is unloaded while this static map still holds its Type objects, the context can never be collected. The same goes for loadedAssemblies. So I add UnregisterCollectibleCriteriaEnums. It drops every enum whose assembly belongs to the given AssemblyLoadContext, and then removes those assemblies from loadedAssemblies under its lock. I iterate over a ToList snapshot so that removing entries does not disturb the enumeration. Who calls this on unload still needs a look. A test should check that an enum from a read assembly appears in CriteriaEnums. It should also check that, after unregistering a collectible context, neither its enums nor its assemblies remain.